The toolbar's image button, ccButtonWithImage, does not show the label text or the image that is set on it. Bindings and XAML-set values never reach the control's template, so the floor and plan-view toggle buttons render blank. The label and image must display and update.

In ccButtonWithImage, Label and Image are plain auto-properties. Static DependencyProperty fields exist for them: ImageProperty is registered with nameof(ccButtonWithImage.Image), and LabelProperty is referenced under that name. But the CLR properties never touch those fields. A template or a binding that targets the registered properties therefore sees only default values, whatever is assigned through the auto-properties. Bindings onto Label or Image probably fail as well, since WPF binding targets must be dependency properties. I back each property with GetValue and SetValue on its registered field. That is the standard WPF pattern, and it is why the registrations exist. Keeping the auto-properties and raising change notifications would not make the properties valid binding targets.

The getters stay free of extra logic, because XAML sets values directly through SetValue. I still need to check that the owner type and property type in each registration match, string for Label and ImageSource for Image. A test should set Label and Image on the control and confirm that GetValue on LabelProperty and ImageProperty returns those values. It should also bind a source to both properties and verify that updates propagate.